In the card-trade setup in MainScene, the local flag that says whether the receiving seat is the human is named `no_player`. It is set to true exactly when the receiver is the human, so the name says the opposite of what it means. Rename it so it reads correctly. Trade behaviour must stay exactly the same.

The method looks up the receiver with `GetRanking(end)`. It takes that receiver's anchored position and rotation, then decides whether the receiver is the human by checking `PLAYER_INFO.player_id <= 0`, which the comment also states. When that holds, the local boolean `no_player` becomes true, and it is passed to `CardManager.SettingTrade` along with the giver's id and rank and the receiver's id, position, angle, transform and the `auto` flag. The value is correct, but `no_player` suggests "there is no player" or "not the player", which inverts its meaning for anyone reading the call. Renaming it to `to_player` says what it is: the trade goes to the player.

I am keeping this as a pure local rename. Flipping the condition or negating the value to fit the old name would change what `SettingTrade` receives. The matching parameter name inside `CardManager` probably deserves the same look, but changing it is outside this file. Nothing about runtime behaviour changes, so any test should confirm that trades to and from the human behave the same as before.